Starting a new game fails because the tables it reads its starting data from are declared but never filled. The starting party stats and gear, the members' starting attribute levels, the per-attribute level variable bases, the companion parameter table and the default values for scr_hensu[19..22] are all left null, so the new-game setup has nothing to read. Each of these needs a defined, neutral starting value: level 1, no gear or skills, base attribute levels, zeroed defaults and identical companions. With that in place a fresh game starts in a predictable state and can be played and tested.

Right now ini_ply_data, ini_zoku_data, zoku_lv_idx, otomon_para_tbl and default_sinraido are declared with no initializer, so they are null when game_data_init runs. Any indexing into them during a new game probably throws. The fix is to give each one real contents at declaration. I want a consistent, minimal start rather than a tuned one.

For ini_ply_data I follow the row layout the new-game code expects. Rows 0..4 are members and rows 8..10 are the S_SOUBI gear of members 0..2. Each row has 17 shorts: level, three attribute slots, weapon, armor, accessory, a zero, then nine skills. Level 0 means level 1, and -1 marks an empty slot, so every row has no gear and no skills. The second column cycles through attributes 0..3 for members 0..3, member 4 takes 0, and rows 9 and 10 take 1 and 2. ini_zoku_data is a 3×4 block of zeros, meaning level 1 in every attribute for members 0..2. zoku_lv_idx holds the scr_hensu bases 1057, 1065, 1073 and 1081, eight apart, with the member index added on top as magic_lv_up_chk reads it. I should check that the eight-wide gap doesn't run into other variables. default_sinraido is four zeros for scr_hensu[19..22].

otomon_para_tbl is 108 rows by 23 columns. Written out as a literal, that would be a wall of mostly zeros, so I build it with make_otomon_para_tbl in the new generated-tables file. In each row, column 6 (stars) is 1, column 15 (starting level) is 1, which game_data_init stores minus one, and columns 16 and 18 (growth rank) are 2, for 100%. Every companion is alike. The same file also has builders for the level stat, trophy reward and shop tables that this start path and related code read, but only otomon_para_tbl is filled through it here. rainbow_col_tbl and e_ptk_text are also still uninitialized here, and I still need to check whether anything on the new-game path touches them.

A test should start a new game and confirm it completes without an exception. It should then check that party members are level 1 with every gear and skill slot at -1. Attribute levels read from scr_hensu at the zoku_lv_idx bases should be level 1. scr_hensu[19..22] should be 0. Every companion row should carry stars 1, stored level 0 and growth rank 2 in columns 16 and 18.